In the settings grid, "自动存盘" (auto save) starts on but shows as changed from its default, and Reset turns it off. A false value is probably not saved either. The DataGridView column-width mode starts at zero, which is not a member of its enum. Auto save should reset to on, and the column mode should start at None.

Right now the autoSave field starts true while its DefaultValue attribute says false. The PropertyGrid compares the value to that attribute, so it shows AutoSave as modified as soon as it opens, and Reset sets it to false. If the serializer also honours DefaultValue, a user's false is probably treated as the default and not written out. The fix is to make the attribute DefaultValue(true) to match the field. I could change the field to false instead, but auto save being on by default is the intended behaviour, so the attribute is the thing that is wrong.

m_DataGridViewAutoSizeColumnsMode has no initialiser, so it starts at zero. Zero is not a member of DataGridViewAutoSizeColumnsMode, so OptionConverter has no member name or Description to show for it. GetDgvAutoSizeColumnMode already falls back to None, so I'll initialise the field to None here and in the other settings class that has the same field. A test should check that a fresh instance shows None and that Reset on AutoSave gives true.